Jobs store depth in feet and pressure in psi. Charts, tables and exported reports need to show values in the units the user picks in Settings, while the job file keeps its stored units. Tests also need a ready-made set of those display units.

The test helpers build jobs and logs, but they have no quick way to set Utility.MetricInfo to a user's chosen units. One test sets a single field by hand, Depth to "Meter". Now that LoadMainData and GetChartInfo convert values through Utility.MetricInfo.ConvertValue, several tests need one full set of display units. The chart and manual-depth test needs it, and so does the report export. The set is Meter, Bar, ° F, Kg and Meter/Min. I'm adding a static helper in the test environment that returns a new Metrics with those titles filled in, so callers get one consistent set.

Callers should save the current MetricInfo and restore it in a finally block, because it is global state. The tests should pin down a few things. Pressure of 1000 psi should read as 1000/14.504 bar, and 25 ° C as 77 ° F. A depth entered in metres should be stored back in feet. The titles must match exactly what the converter expects, including the "° F" spacing.